Tests that drive the application's dialogs can hang. A message box or any other form that opens while a test action runs blocks the test until someone closes it by hand. Tests need a way to run an action and have every window it pops up dismissed on its own, so they run unattended.

The Privates module gives tests reflection helpers such as Invoke and Member. Nothing there deals with modal windows. When code under test calls MessageBox.Show or opens another dialog, the call blocks, and a headless test run stalls. The new route tests, which save users and settings through forms, will hit this. I want a helper that takes an Action and runs it while a Windows Forms Timer polls Application.OpenForms. It closes any form that was not already open before the action started. A forms Timer ticks on the UI thread's message loop, and the modal loop inside the blocked call keeps pumping, so the tick still fires.

Snapshotting the forms open beforehand keeps the helper from closing the test's own windows. I copy the list with ToList on each tick so that closing a form does not change the collection while I am iterating it. Disposing the timer through Using stops it once the action returns. A test should show that an action raising a message box returns instead of hanging, and that forms opened earlier stay open.